The bulk-index UI test that builds a SetPropertyRule still passes the old enum member name, CodeBlockActionOptions_SetPropertyRule from WorkflowActionOptionEnumList. That member is being renamed to Set_Rule. The test should use the new name so it compiles and keeps exercising the same rule.

This test builds a SetPropertyRule from an XML options string. The XML sets the Document_Summary property in the Document Info category to "test", with IsToValue True, IsToDateTimeNow False and IsRemoveExistingProperties False. It also passes an action-option value from WorkflowActionOptionEnumList. Right now that value is CodeBlockActionOptions_SetPropertyRule. The enum member is probably being renamed to Set_Rule elsewhere, so this reference will stop compiling. The test project would then fail to build, even though the test's meaning does not change.

The fix is to swap in the new member name and leave everything else alone, including the XML payload and how the rule is added to optionsClasses. I could add an alias in the enum to keep the old name working, but a one-line rename in the test is simpler and keeps a single spelling. I still need to look for other tests or production code that reference the old member name, and for any place that stores or parses the enum by its string name, since a rename would change that text. This test already checks that the rule runs and sets the property on document 1, and it should keep doing so after the rename.